The search vocabulary the browsers share is being reworked so that each search type, entry type, result type and tag-reference kind is named after what it holds: symbols, vocabulary, pages, folders, tags, senses. The symbol browser still speaks in the old terms, such as local and autotag modes, category and generic strings, partemes and one-to-many references, so it no longer fits the reworked set. It should open in symbol search, allow tag editing in that mode only, and keep recognising editable symbols and vocabulary entries, with the same behaviour users have today.

Right now the symbol browser's constructor selects SearchType.Local. The tag-editing command goes ahead only when the list's SearchHelper reports Local or Autotag. The "no location set" check looks for a CategoryString or GenericString location. The editability checks branch on SearchResultType.Parteme. When references are copied, the code asks the model tag core for objects tagged TagReferenceType.OneToMany and casts each one to Sense. Every one of these names comes from the old vocabulary, and the shared enums now use Symbol, Vocabulary, All, Page, Folder, Tag and Search instead. The page, dictionary and word-list browsers are moving to those names too.

I map each old member to the new one that means the same thing. Local becomes Symbol. CategoryString becomes the Tag entry type and GenericString becomes Search. Parteme becomes Vocabulary, which is the name the dictionary browser now searches under. OneToMany becomes Sense, which matches the cast that follows it. Local and Autotag were two modes that both allowed tag editing. Folding them together means one check for Symbol is enough. I would rather do that than keep an alias for Autotag, since the reworked set probably has no separate autotag mode. I still need to confirm that wherever autotag results used to come from, they now arrive as Symbol.

The risky spots are the places where the meaning might not line up exactly. The location check has to stay the same: it returns true only when both locations are null. The Sense reference kind has to return the same objects OneToMany returned, because the loop casts every element to Sense and would throw on anything else. I also need to go through the rest of this file for leftover old names, and through the other browsers and the Browser dialog's switch, which now uses Vocabulary and All. Some comments still describe category and generic locations or one-to-many tagging, and they should be reworded to match.

Tests should check that a new symbol browser reports Symbol as its search type. They should show that the tag-edit command changes tags in Symbol mode and does nothing in the other modes. With no tag and no search location set, the browser should count as being in the root. Symbol and vocabulary results should report editability from their underlying objects. Copying references should carry over only the tagged senses.